The small bomb blast reaches too far. It should clear exactly the bubbles within its radius in cell steps, but today it also takes out bubbles one step beyond. In the test level, a bomb landing at row 2, column 5 should clear columns 4 and 6 and leave column 7 standing.

The blast collects targets with Physics2D.OverlapCircleNonAlloc, centred on the bomb's position, with reach set to cellRadius times (2 × _radius + 0.5). Cells sit two radii apart, so that adds half a cell radius beyond the centre of the cell _radius steps away. The overlap counts a collider as hit once the circle touches it, not only when it covers the collider's centre. So the extra slack, added on top of the colliders' own size, probably lets the circle reach the bubble one step further. The fix is to drop the slack so the reach is cellRadius × 2 × _radius. I will also reword the comment to say the query is touch-based. I prefer this to filtering hits by centre distance afterward, because it keeps one overlap query and no second check.

The test should load a red bubble, fire it at (2,5), and assert that (2,4), (2,5) and (2,6) are cleared and (2,7) still stands. It should also assert that the engine logged no exceptions.